The smoothing brushes in this file still read vertex positions and normals through the host's old `Mesh` accessor. That accessor is being retired in favour of the host's `surfaces` store. Smoothing has to read the same geometry as the other brushes, or it will break or drift out of sync with them.

Right now `SmoothLaplacian` takes its vertex array from `target.host.Mesh.TargetVertices`. `SmoothTangential` does the same and also reads normals from `context.host.Mesh.GetNormals()`. Across the project the host's geometry is moving onto `surfaces`. Inflate, the shared brush base, the deform brush and `DeformableMesh` all switch over. If this file keeps reading from `Mesh`, it either stops compiling or works on a different buffer from the one the other tools edit. The one-to-one mapping is `TargetVertices` to `surfaces.Positions` and `GetNormals()` to `surfaces.GetNormals()`. I'm using `Positions` here, not `GetSmoothedPositions()`, because the base class's `ComputeNeighborAverages` and `ComputeCentroid` read `Positions`. The smoothing maths stays as it is.

The smoothing loops index these flat arrays as x,y,z triples per vertex, so `Positions` and `GetNormals()` need the same three-floats-per-vertex layout the old accessors had. I should probably confirm that. A test should smooth a small known patch and check that the affected vertices move toward their neighbour averages, and that the changes are visible through `surfaces.Positions`.